When an argument key already exists in the PSN preview argument string but its value is empty or a dash placeholder, setting a new value inserts it after the key and leaves the old text in place. The new value should replace whatever follows the key, and setting an empty value should leave the string alone.

In the branch reached when the key is present but its value is empty or contains '-', the code calls PsnPreviewArguments.Replace(keyWord, keyWord + value). That only puts the new value in front of the existing one, so a placeholder such as "-" stays stuck after it. String.Replace also hits every occurrence of the key text, not just the first. With an empty value it effectively does nothing, yet it still runs.

I will match the escaped key followed by any run of non-whitespace and replace only the first match with key plus value. That drops the old placeholder and stops at the next space, so later arguments are kept. Escaping matters because keys may contain regex metacharacters. I use a match evaluator instead of a replacement string so that a '$' in the value is not read as a substitution. When the value is null or empty I skip the update entirely. A test should check that a "-" placeholder gets replaced, that a following argument survives, that a second occurrence of the key is left alone, and that an empty value changes nothing.